Batch-shifting view ranges across many plan views has three problems. If one view's range is locked by its view template, the error escapes and the whole batch fails instead of only that view. A view that none of the deltas actually move is still treated as updated, so the count is wrong and the user is not told why. Planes set to "level above", "level below" or "unlimited" read their elevation from the view's own level, and after an edit they lose that setting. Each view should succeed or fail on its own with a clear reason, and special level associations should be read correctly and kept.

Today ApplyViewRangeDeltaToMany loops over the views inside one shared transaction and calls ApplyDeltaToView for each one. A false return goes into failures with the view name and reason. An exception has no handler, so it leaves the loop and probably ends the whole batch. A view whose range is controlled by a template is the obvious way to hit this. The write refuses it with a message like "The view range is controlled by the view template 'Plan Template'." One locked view should not cost the user every other view. So I will catch the exception around each per-view call and record "name: message", the same format as the other failures. The shared transaction stays. I also need to confirm that a rejected write leaves that view untouched. The commit still depends on updated > 0.

The second gap is in ApplyDeltaToView. When topChanged, cutChanged, bottomChanged and viewDepthChanged are all false, it only logs a debug line and then carries on. It reads the range and goes on to write, so the view is probably counted as updated even though nothing moved. I will make that case return false with a reason saying every plane delta is within tolerance and the view is unchanged. It then shows up in failures and the count stays honest. The doc comments on both methods need to list the new failure cases.

The third gap is special level associations. In WritePlane, any desired level id that does not resolve to a Level falls back to viewPlan.GenLevel. That includes PlanViewRange.LevelAbove, LevelBelow and Unlimited, so editing a plane rewrites its association to the view's own level. The fix is to use the fallback only when the plane has no association at all, meaning desiredLevelId is ElementId.InvalidElementId. For a special id, the level stays null and only the offset is written, which keeps the association the plane already has. I considered mapping LevelAbove to a concrete level. That would still change what the user set, so keeping the id and changing only the offset is the better choice.

Reading has the same flaw. The elevation resolver returns the GenLevel's ProjectElevation for any id that is not a real level, so a "level above" top plane gets measured from the wrong level. When the view has a GenLevel, I will resolve LevelAbove through GetNextLevelElevationAbove. LevelBelow becomes the last level from GetLevels whose elevation is more than 1e-6 below the view's own. If there is no such neighbour, both fall back to the view's own elevation. Unlimited keeps using the view's own elevation, as it does now. The LevelBelow lookup assumes GetLevels returns levels sorted by ascending elevation, and I still need to check that. Without a GenLevel the result stays 0.0.

Edge cases to think through. The top view has no level above, and the bottom view has no level below. An Unlimited view depth still only gets its offset changed. A view can fail for a reason and also throw, but only one of those can happen for a given call.

The tests should cover several things. Reading a LevelBelow view depth on an upper level should give the lower level's elevation plus the offset. Reading a LevelAbove top should give the upper level's elevation plus the offset. After applying top and view-depth deltas, the offsets should be right and the LevelAbove and Unlimited associations should still be there. In a mixed batch, the invalid view and a template-locked view should each be reported, in loop order, with their own messages. The other view should still be updated, and the failed ones should keep their old offsets.